The calls that refresh the main form after ACH or heat-loss edits pass the "refresh nothing extra" value as a long, odd-looking hex literal of zeros. This reads like a meaningful bit pattern when it is just zero. I want it written plainly so readers aren't misled about what gets redrawn.

Two handlers in this class end by calling Startup.RefreshMainForm with a bitmask. One passes 0x000000000000 alone. The other ORs that same literal with Globals.TOTALHEATLOSS_MASK and Globals.HEATLOSSINTENSITY_MASK, so only total heat loss and heat-loss intensity are redrawn. The twelve-digit hex zero suggests a reserved width or some hidden meaning, but its value is simply zero. Replacing it with a plain 0 changes nothing at runtime. The literal's type should still be int, though I'd confirm RefreshMainForm's parameter type to be sure no implicit conversion changes.

I'm keeping the leading "0 |" in the second call instead of dropping it. It preserves the "start empty, add flags" pattern and keeps the change purely cosmetic. I could introduce a named "no flags" constant, but that would mean adding to Globals, which I'd rather not do for a readability fix this small. Behaviour is identical, so there is nothing new for a test to pin down. Existing refresh behaviour should just remain unchanged.